Cutting is wrong in several ways once tab mark holes, split cuts, tab groups or repeated unit loops are in use. Tabs that carry a mark hole ignore the pole template's OriginX, so they and their holes sit in a different place from tabs without holes. When a cut is split, only the first piece treats its first follow line as the first line. With more than one tab per group, the simulated mark hole is cut on every tab of the group, not just one. And when streaming with several unit loops, the last point is never flagged as the end. All four should behave consistently.

When the per-card curve is built, there are several branches for placing PoleCurve points. Only the final one, with no hole handling, adds poleCurve.OriginX to the template X. The hole branches use only xOffset, and so does the no-hole fallback inside them. A comment in that final branch even notes the gap. The result is that a template with a non-zero OriginX shifts tabs without holes, but tabs on the mark-hole path stay unshifted. Their inserted MarkHoleCurve points are unshifted too, since they add only xOffset and ToFirstOffset. I want OriginX added everywhere a pole or hole point is emitted. Then the template origin means the same thing on every path, and the stale comment can go.

The hole points need the same offset as the pole points around them. Otherwise the hole drifts off the tab centre. I am not moving OriginX into xOffset itself, because xOffset is probably used elsewhere for spacing. It is clearer to add it where the points are built, as the final branch already does. A test should set OriginX with MarkHoleOnPole and MarkHoleOnFirstLine, zero the chamfers, and check the x values along the tab top. It should find the tab edges and a hole centred on the tab, all shifted by OriginX.

In the cutting loop, the first-line flag FistLine is a local bool set to true once per call. Split cuts appear to fire the first follow-line wait with its flag cleared only on the first piece. Later pieces never see a first line again. I plan to keep the flag per card, as FistLine[nCard], and reset it at the same point. That probably lets the split-cut code share the state instead of relying on a local that goes out of scope. I still need to look at where the field is declared and at every place that reads or clears it, so each piece starts fresh. The test should cut more than once with SplitLength and CutLineByFollow set. For each cut it should check that the first E3_MarkerFlyWaitForDistToList gets false and every later one gets true.

The simulated mark-hole branch fires when MarkHoleOnPole is on and p is either 0 (hole on the first line) or pCount - 1. It ignores pm, the index within a tab group. With PoleMode above 1, MarkMarkHoleCurve therefore runs for every tab in the group. I will also require pm == 0 for the first-line case and pm == PoleMode - 1 for the last-line case. That way exactly one tab, the outermost in the chosen direction, gets the hole. A test with PoleMode 2 and a distinct MarkHolePowerRadio should find exactly one mark call at that power.

In the follow-streaming routine, nAction starts at 1 and becomes 0 after the first point. It becomes 2 only when u == uCount - 1 and n == nPointLength - 1. Both conditions together apparently never hold when UnitLoopCount is above 1. Probably n runs over the whole preview, not per pass, so the end flag is never sent. The end of the stream should depend on the point index alone, so I will drop the u clause.

I will also update the comment above nAction to mention the closing 2. The existing stream test should run with UnitLoopCount 2, so that it covers the case that was failing. It must still see the whole preview streamed from start to end.